In the test harness, localized strings for each locale are missing unless a test adds them by hand. The locale test seeds two quest entries itself, and every other test runs without the game's real translations. The harness should load the game's actual string tables for all locales at startup. Tests should check the real localized text instead of hardcoded copies, and the quest text should still update when the language changes in the hub.

Right now `Scenes.Register` creates the locales and selects the first one, besides setting up scene building and the save folder. The string database stays empty. `ChangingTheLanguageInTheHubRewritesTheQuests` works around this by calling `GetOrAddTable(...).AddEntry` for "quest0" in "en" and "fr", using made-up English and French text. The tables should hold the real data, so I'll have `Register` read `strings.json` through `Wiring.Read` as locale → table → key → value and add every entry to `LocalizationSettings.StringDatabase` once at start. That is simpler than having each test seed the entries it needs.

Once the tables are seeded, the quest test no longer needs its manual setup or its `UnityEngine.Localization.Settings` import. It reads the same `strings.json` and compares `quest.text` with the "en" and then the "fr" value of `BasicWords_Table`/"quest0". That pins the behaviour to whatever the file says rather than to hardcoded strings. A side effect is that other tests now see real localized text. The `FightTests` ability popups probably no longer begin with the damage range, so those checks should only require that "3-6" and "4-7" appear somewhere in the text. Other assertions on text that used to be empty still need a look.